The host's UI tree now reports the common pop-up's confirm button under its own `_btnR_UI` node, and the gacha ten-pull price and button under a `_btnArea` node. The pay tests still use the old flat paths, so their clicks and waits miss. They should follow the real hierarchy again so the pay job is actually exercised.

Today PayJobTests confirms pop-ups with `PopOk`, which clicks `commonMsgPopUI/panel/_btnR`. In the gacha job it waits for `Gacha + "_price_10: 9000"` and clicks `Gacha + "_btnRoot_10"`. Those flat paths no longer match what the host prints. The confirm button now sits under `_btnR_UI`, and the ten-pull button and its price sit under `_btnArea/_btnRoot_10`, with the price as a child of the button root. So the waits can probably never match and the clicks go nowhere.

I'll point the constant and the two gacha paths at the nested nodes. I won't match loosely on suffixes, because the full paths pin the structure. The same `_btnR` path is written out in the team, start, mail, store and boot-helper tests, and other files probably repeat it too, so all of them need the same fix. The tests should still pin the 9000 price text and the "Pay 9000 SD coins?" prompt before confirming.